Saving a run to its own workbook fails when the run name contains characters Windows does not allow in file names, such as an asterisk. When the save fails, Excel is left broken: screen updating and alerts stay off and an unsaved copy of the workbook stays open. Any character that is not allowed should become a space, so a name like "Assay *2" saves normally. After a failed save, Excel should get its alerts and screen updating back, with no stray workbook left over. The local Excel interface declarations must support this.

Right now the file-name cleanup only replaces backslash, slash and colon. Any other reserved character reaches SaveAs and fails. Nothing guards the export code after Workbooks.Add: an exception leaves ScreenUpdating false, and if it happens during SaveAs, DisplayAlerts stays false. The new workbook also stays open. I plan to replace the remaining reserved characters with spaces. The export will sit in try/catch/finally. The catch sets DisplayAlerts back to true, closes the workbook with false so nothing is saved, and rethrows. The finally sets ScreenUpdating back to true.

That recovery path calls members on Application, Workbook, Worksheet and Sheets through the local declarations in this file. These are ComImport and TypeIdentifier interfaces. Each one declares only the members the add-in uses, in its own order. With no InterfaceTypeAttribute, the runtime treats them as dual interfaces and probably binds calls by vtable slot. That only works if the declared order matches the real layout, and a partial declaration cannot guarantee it. Close called with a real false argument makes that risk concrete. I am marking each of these interfaces InterfaceIsIDispatch, so calls go through IDispatch by name or DISPID and the member order no longer matters. The other option is to declare every member in full vtable order, which means copying a large surface only to keep a handful of calls working. The interface between Sheets and Application, the one with DefaultMember "_Default", gets the same attribute. Leaving it as the only non-dispatch interface would be inconsistent.

I still need to check whether any DispId attributes in these declarations depend on dual binding. I also need to check whether the test double that implements these interfaces cares about the interface type. It probably does not, because a managed implementation ignores InterfaceType.

The tests should check that a run named "Assay *2" saves as "Assay  2 - …xlsx", with the asterisk turned into a space next to the existing one. They should also force a failure with a 300-character name. That must throw an IOException, leave ScreenUpdating and DisplayAlerts true, and leave exactly one workbook open.